The garbage-free dynamic array can only grow one item at a time. There is no way to set its length directly, or to empty it for reuse while keeping its capacity. Per-frame reuse therefore means making new arrays, and leftover slots keep objects alive.

Today the array has its backing `items` buffer and a `Count`. Adding writes at `items[Count++]`, and `Sort` works over the first `Count` entries. Nothing lets a caller set the length or reset it. So anyone reusing the array each frame has no good option: they throw it away, which costs allocation, or track the length themselves. I want a resize that makes the length exactly `count`, and a clear that sets `Count` to zero while keeping the buffer.

When the new length is beyond the capacity, I grow the buffer to exactly that size with `Array.Resize`. When shrinking, I zero the dropped range so references are let go. The clear zeroes only `0..Count`, not the whole buffer. Growing within capacity relies on the slots past `Count` already being default. That holds after these two methods, but other removal paths in the class still need a look. A negative `count` is not checked.

Tests should cover these cases:
- Growing keeps the existing items and fills the new slots with default.
- Shrinking and then growing again shows defaults, not old values.
- Clearing leaves the capacity unchanged.
- `SmallList`, which derives from this class, gets the same behaviour.